Several play tests repeat the same steps to give the player an item and put it on from the bag's popup: add it, open the bag, wait for the slot, press it, press the popup's first button. These copies should be one shared step, so the flow is maintained in one place.

Today the field-effects test (item 501) and the character-info test (a hat, 201) each add an item to me.Inventory through match.NewItem. Each then presses "Basic/FieldCommand/Button_03", waits until J39_ItemPopupTests.Slot(item) is not null, presses that slot and presses Popup + "Btn_01". If the bag's layout or the popup changes, every copy has to be fixed. The helper belongs with the popup tests, since Slot and Popup already live there. It takes the match, the player and the item id, and it stops right after the button press. The effect being waited on differs per caller: a trap for the field-effects test, an equipped hat for the character-info test. That wait stays with each caller.

Other files need the same kind of cleanup. Starting a private room (press start, others ready, wait for the intro to end) is repeated too, and probably belongs in Play. The observer room can share PrivateRoom by taking the button name as a parameter. The existing tests serve as the check. They should still pass unchanged once they call the shared steps.